The index mapper's methods have names that hide what they do: some are single letters, and on the insert path "UpdateAsync" and "FlushAsync" suggest the wrong operations. Callers should read clearly as inserting index records and saving pending index changes, so this code can be maintained without guesswork.

Today InsertRecordAsync calls databaseContext.Mapper.UpdateAsync with the item's type, value and id before serializing. That call adds the new row to the indexes, but "Update" reads as changing existing entries, which is misleading on an insert. Outside a transaction it then calls Mapper.FlushAsync(typeId). The delete-offset path reaches what is probably the same save step through the unclear name hv, and other callers use letters such as f, u, z, g, c and l. I want each method named for what it does. Inserting records becomes InsertIndexRecords. Saving changes becomes SaveIfDirty, which also says the save only happens when there are pending changes. I am renaming rather than adding descriptive wrappers, because wrappers would leave two names for one operation.

The control flow stays the same. The transaction branch still calls AddValue, and the AfterInsert triggers still run last. Every caller of these mapper methods has to move to the new names at the same time. That includes the index lookup, the table column list, the offset cleanup, index rebuild and drop, and table-index removal. Close also calls Mapper.Reset, which I want renamed to say it clears the table cache. For tests, I would pin down insert inside and outside a transaction. Index lookups should find the new row. A non-transactional insert should persist the index, while a transactional one defers it. AfterInsert should still fire after storage.